The setup program's constant declarations still define two hard-coded Hidemaru registry section paths: the TuruKame mail config and the Hidemaru Env key. They appear to be leftovers that nothing needs any more. They should go, so the constants only describe registry locations the installer actually uses.

Beside the uninstall path and the key-name constants, the MainCode module declares REGSECTION_HIDEMARUMAILCONFIG and REGSECTION_HIDEMARU_ENV. They pin the installer to specific Hidemaru registry sections. As far as I can tell, that knowledge now belongs in the setup definition or in callers that pass a hive and key explicitly, as the registry-removal work elsewhere in MainCode does. I am deleting just these two section constants. I keep REGSECTION_HIDEMARUPATH, REGKEY_UNINSTALLSTRING, REGKEY_TURUKAMEDIR and REGKEY_MACROPATH as they are, although whether each is still referenced deserves a separate look.

MainCode is a partial module spread across files, so any remaining use of either name will fail to compile rather than misbehave at run time. I still need to search the whole project, including setup scripts that might quote these paths as text. The real check is a clean full build, plus an install and uninstall run that still reads and writes the expected registry keys.